The menu scene that the test world builds does not look like the real game's menu at start. Every choice marker is active at once, so a label lookup cannot tell which control, language or way mode is showing. The sound button reads a different saved key from the one the game uses. The French garage sign says "Garage". The store hides its "Unlock All Missions" and "Unlock Everything" buttons. The energy setup also sets lives values the menu should not fix. The built menu should match the real one so that the menu tests check what a player actually sees.

Today the builder makes its markers with `Marks`, which creates one text object per choice under the same name, and all of them start active. The comment on `Marks` says ControlsManager shows only the saved one, but until that runs, or if it never touches a set, every choice is live. The test helper's `Label` returns the text of the first active object with a given name. With all of them active it finds whichever was built first, not whichever is selected, so any assertion about the shown choice is hollow.

My fix is to pass an active flag through `Build.Text`: only the first choice starts active and the rest start hidden. That matches how a menu is normally saved, with one marker visible and the manager switching between them. I prefer this to having the tests filter by some other property, because the scene should look right on its own. The same problem exists for `Icons_WayModeShow`, which the builder creates by hand with "One Way" and "Two Way" both active. There I build "Two Way" inactive. `Icons_GModeShow` is also built with `Build.Text`, and I leave it as it is for now. I still need to check that `Build.Text` takes the flag as its fourth argument, and that a default of true keeps every other call site unchanged.

The sound button's `SoundString` is the key it stores its on/off state under. It is set to "SoundOnOff", but the rest of the game probably reads the sound setting under "GameSounds". With the wrong key, toggling sound in the menu would not carry into the race. I need to check which key the other sound readers use before settling on "GameSounds".

The garage sign's `TextObserver` gets one string per language. The third, presumably French, is "Garage", and "Atelier" is the wanted French word. `World.Start` resets `LanguageHandler.currentLanguageIndex` to 0 and clears the observers, so a test can switch the language and read the sign through `Label`.

In the store, the builder turns off `allMissions` and `allBoth` right after it makes them. That hides two buttons a player can see and bypasses whatever logic in the store script decides their state. I drop those two calls and let the store script's own code handle them. The energy block sets `MaxLives` and `TimePerLives`, which do not belong in the menu's energy setup. I remove them and keep `TotalEnergy`, `TumeForEnergyFill` and `TempTime`. I should check that nothing on the menu side expects those two values to be set here.

Tests should cover several points. After load, only one marker of each set is active, so `Label` returns the saved choice; switching controls or language should change that answer. "One Way" shows first on the way icons. Toggling sound writes the "GameSounds" preference. The French garage sign reads "Atelier". The two unlock-all buttons are active in the store panels unless the store script hides them for a reason such as an earlier purchase.